The notification code in the view model classes (the shape layout properties setters and unsetters here, plus similar script, execution hints and data foundation shape classes) spells out the full `org.eclipse.emf.common.notify.Notification` path every time it raises a SET or UNSET event. That makes already long lines hard to read and review, and the style differs from how other types are referred to in the same statements. I want these references to use the short `Notification` name consistently across the model implementation classes. Nothing observable may change: the notifications listeners receive must stay exactly the same.

The shape layout properties class raises an `ENotificationImpl` from each setter and unsetter: height, visibility in the detail pane, width, and the x and y coordinates. The three flagged features pass an extra boolean for the set-state change. On set it is the negation of the old flag (`!oldHeightESet` and so on). On unset it is the old flag itself. The coordinates have no set flag and pass only old and new values. In every one of these constructions the event type is written as `org.eclipse.emf.common.notify.Notification.SET` or `.UNSET`. `ENotificationImpl` and `ViewPackage` on the same line use short names.

Nothing is broken. The problem is readability and consistency. The fully qualified path is the widest part of already long lines, and it hides the parts that differ between setters: the feature constant, the old and new values, and the set flag. The same pattern appears in the script class, the execution hints class (including a RESOLVE notification in the proxy-resolving getter) and the data foundation shape class. So I want to make the change across the model implementation classes, not just in this file.

The approach is to refer to `Notification` by its short name and rely on the namespace being imported. I still need to confirm that each touched file actually brings `org.eclipse.emf.common.notify` into scope, and add the import where it is missing, or the short name will not compile. I am only changing the `Notification` references, not every qualified name. In the script class the construction still spells out `org.eclipse.emf.ecore.impl.ENotificationImpl` in full. That is fine for now, since this change is about the event type constant. A wholesale cleanup of every qualified name would widen the change without much benefit.

The main edge case is name resolution. If any of these namespaces, or an imported one, also declares a type called `Notification`, the short name becomes ambiguous. It could also quietly bind to the wrong type whose `SET` or `UNSET` has a different value. That needs a check across the `dramevel.ndb.studio` view and data foundation namespaces before I rely on the short form. Assuming it binds to the EMF interface, the constants are identical, so the event type each listener sees is unchanged.

Every other argument must stay exactly as it is: the feature IDs (`SHAPE_LAYOUT_PROPERTIES__HEIGHT` and the rest), the old and new values, and the set-flag expressions. The explanatory comments about feature IDs and the unset behaviour stay too. This should be a mechanical rewrite of the event type expression and nothing more. The other model classes that follow the same generated-style pattern probably need the same treatment, and I will search the project for remaining fully qualified `Notification` uses so the style ends up uniform.

A test should confirm that behaviour is preserved, not the textual form. Attach an adapter to a shape layout properties instance, call setHeight, setWidth and setVisibleInDetailPane, then the matching unset methods, and assert the event type is SET or UNSET respectively. Also assert the feature ID matches, and that `wasSet` reflects the set flag before the call: false on the first set, true on unset after a set. The coordinate setters should produce a SET with the old and new coordinate values. A similar check on the script language and the execution hints booleans would cover the other classes. Most importantly, everything must compile without ambiguity errors.